Voucher entries can't hold several things the audit screens need. They record the counter-account but not which comparison account an entry belongs to. They also lack its foreign-currency amount and quantity, and its free-text accounting-dimension details. They have no flag saying whether the entry has already been sampled, and no links to the accounting dimensions (核算项目) it is booked against, of which a source system may use up to eight. Without these, sampling runs, the ledger-detail view and cut-off testing can't show, filter or mark entries properly. Imported data also loses information that auditors rely on.

Today a voucher item carries its link to the voucher master, the system flag, and the counter-account code and name (DFKM, DFKMMC), all as plain XPO properties set through SetPropertyValue. There is nowhere on the entry to keep the comparison account, the foreign-currency amount, the quantity, the accounting-dimension text, a "sampled" marker, or references to the dimension codes themselves. The newer features all need this data at the entry level. The sampling run records a comparison account, the ledger-detail row tracks a sampled flag per entry, and the master is gaining a comparison-account field too.

I'll extend the entry in the same style as its neighbours: a private backing field plus a public property with a Chinese DisplayName. The comparison account and the dimension description are strings. The foreign-currency amount and quantity are decimals, probably to match how the money columns are typed, which still needs a check. The sampled flag is a bool. Keeping the names in the existing pinyin-abbreviation convention means the sampling and ledger code can filter on them by criteria string the same way they already do for other columns.

For the accounting dimensions I'll use eight separate reference properties to the check-code class rather than a collection or a many-to-many association. An association would need a link table and extra joins every time an entry is listed. Source ledgers usually expose a fixed number of dimension slots, so flat columns map directly onto imported rows and are easy to show in a grid. Each reference carries NoForeignKey. Check codes are probably loaded and reloaded separately from vouchers, and an imported entry may point at a code that isn't present yet. A database constraint would make those imports or deletions fail, while a dangling or null reference here is tolerable.

Edge cases: existing rows get nulls for the strings and references, zeros for the decimals and false for the sampled flag once the schema updates. That is the right starting state, since nothing has been sampled yet. Every dimension slot must allow null, because most entries use few or none. Because there is no foreign key, code reading these properties has to cope with a reference whose target is gone. The ledger-detail class keeps its own sampled flag keyed by the entry's Oid, so whether the two flags must stay in step, and who writes which, still needs a look.

Other pieces have to move with this. The master gets its own comparison-account and voucher-type fields. The sampling run and ledger detail types are new. Import routines probably need to fill the new columns from source data. The check-code class must be a persistent XPO class for these references to work. Any views or layouts listing entries may want the new columns added.

A test should pin down that each new property round-trips through a session save and reload. It should check that an entry saves with all eight dimension slots null, and that deleting a check code still referenced by an entry doesn't fail. It should also confirm that criteria filtering on the sampled flag and on the comparison account returns the expected entries.